The table-screen test only checks the seat bubbles and emotes. It never presses the table's own buttons: the quick-chat phrase list, the screenshot button and the settings button. These buttons need to be exercised end to end, so that a broken wiring on the table shows up in the test.

The test already puts chat bubbles and emote triggers over the right seats. The buttons a player actually uses at a table get no coverage. Those are btnChat with the quick-chat list that ChatManager fills, btnCamera for the capture panel and btnSetting. In the host setup the chess table binds btnReady, btnXinHoa, btnXinThua and btnBack through Btn. So it is probably not wired to the shared table buttons at all, and its back button should go through TableButtons along with CaptureScreen's Show. I need to check that helper and the other tables that should use it.

The new assertions click through Engine instead of calling the handlers directly. That way the button wiring is what gets tested. Clicking the first quick-chat row should put a bubble reading "Đi nhanh lên" over Seat(0). The phrase comes from the list the table loaded. After a short run, CaptureScreen.capturePanel should be active. Clicking btnSetting should activate the first child of the object tagged SettingControl.